The date and time picker parts in the spreadsheet editor look up each of their template ComboBoxes twice on every template application. OnApplyTemplate fetches the years, months and days lists (or the hours, minutes and AM/PM lists), throws the results away, and then OnAfterApplyTemplate fetches them all again. The wanted outcome is a single lookup per part that stays in effect for the rest of setup. Missing-part errors should be reported from one place, and the setup code should be simpler to follow.

Today OnApplyTemplate calls GetTemplateChild<ComboBox> for YearsListElementName, MonthsListElementName and DaysListElementName and ignores the return values. It sets _isLoaded = true and then calls OnAfterApplyTemplate. That method declares a fresh errors string and repeats the same three calls, and this second round is the one that assigns _elementYearsList, _elementMonthsList and _elementDaysList. So every part is resolved twice. Each pass also collects its own error text, and only the first pass's string comes from OnApplyTemplate. The time picker has the same pattern for hours, minutes and AM/PM.

My plan is to assign the fields directly from the calls that already run in OnApplyTemplate. OnAfterApplyTemplate then keeps only the null checks and the Initialize*ListPart calls. I prefer this to the reverse, where the throwaway calls are removed from OnApplyTemplate, because OnApplyTemplate is the usual place to resolve template parts and it already owns the errors string. Order matters here. The fields must be set before _isLoaded and before OnAfterApplyTemplate runs, and assigning them in OnApplyTemplate keeps that true. I will also reword the comment near UpdateEditMode, which speaks of "freshly fetched" parts, and make the same edit in the time picker. A test should apply the template and check that each list is filled and that the initial selection matches the current value. A second test should confirm that reapplying a template rebinds the fields to the new parts.